The geometry point helpers tag every null-argument guard with the Geometry component from the infrastructure exceptions namespace. They reach it through a file-level alias called `Exceptions`. Other projects now bring in types and namespaces whose names overlap existing ones, and we are clearing up name clashes across the codebase. Short names like `Exceptions` are a likely place for that clash. Please make the guard calls in this helper resolve the component unambiguously and build cleanly again. The guard behaviour, parameter names and the GUID tags on each call must stay exactly as they are.

Every public and internal method in this helper class starts with `CoreUtilities.Guard.RequireNotNull`. Each call passes the argument, its name as a string, `Exceptions.Component.Geometry` and a GUID string that identifies the call site. `Exceptions` is not a namespace in its own right here. It is a using alias at the top of the file for `MeldaZa.CoreAssets.Infrastructure.Exceptions`. The methods it covers include `CommonPoints`, `ExcludePoints`, `ShareAnyPoint`, `UniqueCommonPoints`, the `ToPoints` overloads, `ToPoints3D`, the `FromClipperPoints` overloads, `RemoveClosingPoint`, `OffsetZ`, `WithZ` and the two methods that edit the list passed in.

An alias with a name as generic as `Exceptions` is fragile. C# looks up a simple name in the enclosing namespaces before it looks at the file's using aliases. Our code sits in `MeldaZa.CoreAssets.Geometry.Helpers`. If any enclosing namespace gains a member called `Exceptions`, that member probably wins over the alias. `Exceptions.Component` would then resolve somewhere else or not at all. The surrounding work shows the same kind of trouble. Other files now need `Point3D` pinned to `devDept.Geometry.Point3D`, and one call site now spells out `MeldaZa.CoreAssets.Units.LengthConverter` in full. Both point to new overlapping names entering scope.

I could rename the alias to something less likely to collide, or write out the full namespace at each call. Renaming still leaves a hand-made alias to maintain. Full qualification would make all these guard lines long. The simplest fix is to import `MeldaZa.CoreAssets.Infrastructure.Exceptions` as an ordinary namespace and write `Component.Geometry` at each call. That reads naturally and matches how the rest of the file uses its imports. It also removes the alias that was the weak point.

Importing the whole namespace brings every type in it into scope, not just `Component`. I still need to check that nothing in that namespace shares a name with types this file uses. `Point`, `Point3D`, `IntPoint` from ClipperLib and the types under `MeldaZa.CoreAssets.Infrastructure.Data` are the ones to check. `Component` itself must not clash with another `Component` from the other imports. If anything turns out ambiguous, the build will show it, and I would qualify that one spot rather than bring the alias back. I also need to check the rest of the file for any remaining `Exceptions.` reference. With the alias gone, such a reference would no longer compile.

The arguments to the guards do not change. The parameter-name strings and GUIDs stay as they are, including duplicates. The three `ToPoints` overloads share `{8CAB657D-0B81-44E9-8E75-A08B9BD32A68}`. The two list-editing methods share `{FABC4418-CB9C-4BAD-9F48-1C9440714BAF}`. Those duplicates are existing behaviour, and this task is only about name resolution, so they stay. Whether other files in the project use the same alias still needs a look. If they do, they face the same risk and probably want the same treatment.

No behaviour changes, so the main check is that the project compiles. A useful test still pins the contract. Passing null to a representative method, such as `CommonPoints`, `ToPoints` or `RemoveClosingPoint`, should still raise the guard's exception. That exception should carry the Geometry component, the same parameter name and the same GUID as before. That confirms `Component.Geometry` resolves to the same value the alias pointed at.